The built hub scene still can't be fully played by tapping. The spaceship floors' buildings and gift boxes, the gacha caller, the daily login button, the engine room and its grade keys, the settings panel, the join-a-class terminal and the shop's part pickers are either not placed where a player can reach them or have no taps wired. Tests have to call the handlers directly, so they never check that a real tap reaches the right code. Every one of these features should be on the screen or in the start room, open by a tap, and pass the arguments the real scene would.

Right now `Floors` makes each floor's room, locked and built buildings and gift box as bare children of the reward system's transform. None of them has a position or a button. The build pop-up is left wherever it was created. The gacha machine's body is already moved onto the camera with its play button. But its caller, `hub_RewardSystem.gachaanim`, is not placed and has no tap. The engine room gets its labels and prices and nothing else. The settings panel, the join-class pop-up and the shop pickers' `MoveRight` have no tap at all. So a test that wants to build a floor calls `PopUp_Open`, `SetBuildingToBuild` and `BuildBuildingToBuild` itself. A player could never do that.

I want each floor to be a real room inside the start container, `area.list_Containers[1]`, in a row 480 apart. Its buildings sit above its middle and its gift box below. Each is tapped with `TappedAt`. The locked building needs two handlers on one click. The first is `PopUp_Open` with its room, which I set through `Parameters`. The second is `SetBuildingToBuild` with both buildings. That one takes two arguments, and I'm not sure `Parameters` handles more than one, so I build that `EventDelegate` by hand and fill `parameters[0]` and `parameters[1]`. The built building gets `BeginEdit` with its room. The gift box gets `GiftBox_Open` on the `Hub_GiftBox` it already receives. For the build pop-up to be seen it has to be on the camera, so I pass the camera and the start room into `Floors` rather than have it look them up.

Pop-ups that belong in `hub.forPopUps` should follow the camera. Reparenting that holder onto `hub.sceneCamera` once is simpler than moving each pop-up. The engine room's pop-up goes into that holder. I give its `TweenPosition` a `from` below the screen and set the same starting position, and I keep the tween disabled so it doesn't play on load. Its eight grade keys are `Hub_GradeButton`s created under `purchaseGradeList`, each with its `grade` string, laid out in two rows of four and tapped to `OpenGradeInfo`. The key strings use lowercase "all", while the body texts use "All". I should check which form `Hub_GradeButton` expects. The grade info panel's scale tween starts from zero, also disabled, and its buy button calls `PurchaseGrade`. The engine room's door goes in the start room.

The settings panel gets the same treatment. It goes on the camera with its scale tween starting from zero and disabled. It gets an audio tab that passes `settings_Audio` to `PopUp_ChangeTab`, and a close button. The join-class terminal is `travel.obj_JoinAClassTerminal`, moved into the start room and tapped to `PopUp_Open`. Its pop-up goes on the camera, with the class-code field added through `Fields` and a submit button. The daily login's `openpanel` becomes a button at the top of the screen. The gacha caller moves to the camera's right, hidden until a floor is edited. In the shop, each of the four pickers gets a `MoveRight` button placed in a square around the pop-up's middle. I also give `Hub_FastTravel` its `room_Noticeboard`, which is the start container, since the noticeboard stands there.

Positions have to keep things from overlapping under the pointer. The rooms span the start room's width, and the terminal and the engine door share its bottom edge at different x. Hidden objects like the caller must start inactive so the edit flow is what shows them.

The tests should then tap instead of calling. A tap on the first locked building should show " 500" on the pop-up, and the build button should unlock floor "1". A tap on the second locked building should leave `buildingToBuildInt` at 1. A tap on the gift box should reveal its first item. A tap on the built building followed by the caller should show the gacha price. On top of that, the daily login button should reopen the panel, and the terminal should open the join pop-up. Throughout, `EngineLoop.ExceptionCount` should stay at zero.